Step achievements are loaded by indexing the achievement table with the race-state constants. RACE_3 gives the table length, RACE_FALSE_START the lifetime slot, and RACE_ON_YOUR_MARKS, RACE_GET_SET and RACE_GO the first few tiers. This works only because the numbers happen to line up, so retuning a race state would quietly load the wrong achievements. In the same file, runner start/stop states are written as bare numbers. Step achievements should be chosen by what they are, and run-state assignments should read as named states, so that changing one meaning cannot break the other.

Today the achievement loading in GameData builds stepAchievements with a length of RACE_3, which is 11. It fills slot 0 from achievements[RACE_FALSE_START], which is 10. Slots 1 to 3 come from RACE_ON_YOUR_MARKS, RACE_GET_SET and RACE_GO, which are 0, 1 and 2. The rest use plain literals 3 to 9, and slot 10 is addressed through RACE_FALSE_START again. InitializeCurrentStepsAchievement starts its search at RACE_GET_SET, meaning slot 1. The existing comment says outright that these are coincidences of value. Race-state numbering and achievement indices are separate concerns that happen to share integers, and anyone renumbering race states would silently reshuffle achievements.

The fix is to index the achievement table by identity. The existing comment says slot 0 is the lifetime total read from achievement 10, and slots 1 to 10 map in order to achievements 0 to 9. So I read each slot through the ACHIEVEMENTS enum: STEPS_LIFETIME for slot 0, then STEPS_100 through STEPS_1000000 for slots 1 to 10. Before relying on those names I still need to check that the enum's values match the positions the current code reads, 10 for lifetime and 0 through 9 for the tiers. Otherwise the loaded data changes, which is not the intent.

The array length and the slot indices into stepAchievements are this table's own layout, not race states or achievement ids, so plain 11 and 0..10 are more honest than any borrowed constant. I considered adding a dedicated count constant, but a literal sitting next to its comment is enough here. The starting index in InitializeCurrentStepsAchievement becomes a literal 1 as well, and I'll drop the RACE_GET_SET mention from its comment. I'm also renaming the awkward currentStependAchievementLifetimeValue to lifetimeSteps.

The second smell is in the step handlers, where playerRMC.runStatus = 1 marks the runner starting on the first step. RunnerMoveControl now exposes RUN_START and RUN_STOP, and its reset uses RUN_STOP. So the three assignments in this file should use RunnerMoveControl.RUN_START. Other scripts get the same treatment. The track-meet and relay-race code should compare raceStatus against GameData.RACE_* and runStatus against the runner's RUN_* constants instead of 0, 1, 2, 10 or 14. This makes it clearer which meaning each number carries. The movingStatus = 1 and lastStepId comparisons in these handlers are separate counters, so I leave them alone.

Behaviourally nothing should change, as long as RUN_START equals 1 and the enum indices match what is read now. The edge case is the enum mismatch. If STEPS_LIFETIME weren't 10, the lifetime counter would come from a tier achievement, and InitializeCurrentStepsAchievement would pick the wrong next target. Slot ordering matters too, because the search assumes tiers ascend from slot 1 onward.

A test should load a profile with a known lifetime step total. It should assert that stepAchievements[0] is the lifetime achievement and that slots 1 to 10 hold the tiers in ascending order. It should also check that currentStepAchievement lands on the first locked tier after slot 1. Separately, a test can assert that the first recorded step sets runStatus to RunnerMoveControl.RUN_START, whichever start animation is triggered.